The lobby card collection screen in the lobby UI breaks during normal deck editing. Adding or removing a card can throw an exception when the card's code can't be found or no longer has a tile. Removing a card code can leave a stale entry behind. Shrinking the grid can leave extra holder objects on screen. Adding, removing and regrouping cards should work without errors or leftover UI, so players can edit their collection freely.

When a card is added, the code looks up its owning code in `_cardPack` with `FirstOrDefault`, then indexes `_cardsControllers` with the result directly. If no code matches, the key is null and indexing throws. If the code has no tile, it throws as well. The card-removal path checks `ContainsKey(cardCode)`, but that also throws on null. I'll guard both places with a null check plus `ContainsKey`, so a missing tile only skips the `CheckState` refresh.

Stale data probably causes much of this. When a code's tile is destroyed and dropped from `_cardsControllers`, its `_cardPack` entry is only removed if it holds exactly one id. With more ids, the pack keeps a code that has no controller. A later lookup can then return that code and hit a missing key. Once the tile is gone, the pack entry should go too, so I'll remove it whenever it exists.

The holder trimming loop counts j up to `_holders.Count` while removing entries. `_holders` is keyed by index, and each removal lowers Count, so the loop exits early. With four holders and two needed, it destroys holder 2 and leaves holder 3. Iterating from the last index down to the required count removes every surplus holder, because the bound no longer moves under the loop.

Tests should cover these cases:
- adding a card whose code has no tile, with no exception
- removing a code that holds several ids, which should clear its pack entry
- shrinking from several holders to fewer, which should leave exactly `(count - 1) / STEP + 1` holders